Across the game scripts, static flags on INICIO and INI are checked by first declaring a local boolean set to true and then comparing against it. The pattern adds noise, hides what each check means, and invites copy-paste slips. The flag checks should read directly as plain boolean conditions, and save/load behaviour must stay exactly the same.

In PuntoCPlayer, Update declares a local bool b = true and tests INICIO.SalvarName == b and INI.CargarName == b. Each flag is cleared before Save or Load runs, so a request runs once. Save declares its own b only for the INICIO.FINs == b check, which also requires NIVEL >= 5 and a non-null UPloader4. Comparing a bool with a local true is the same as testing the bool itself. I will drop the locals and test the flags directly, and I will not touch the clear-then-act ordering. I considered putting the true value in one shared constant, but that keeps the redundant comparison the cleanup is meant to remove.

The same local-true idiom appears in PuntoCPlayerRANK, PuntoControlS, the Error scripts, BtnDefen, Grupos and others, so I am fixing them all together. Where a local held a literal only to be assigned once, as in the Barra scale code, I inline it the same way. No behaviour should change. A test should set SalvarName or CargarName to true, run one Update, and check that Save or Load runs exactly once and the flag ends up false. It should also check that FINs still gates the marker write only when NIVEL >= 5 and UPloader4 is set.